When serial numbers are picked in the serial search dialog during inventory, the stock objects and the search-result objects are both written into the serial number, CN and drawing-number fields. There is no separator between the two lists, so the last stock value and the first search value merge into one bogus entry. The two groups should be separated by a ';', with no stray separator when either group is empty.

Right now the handler first fills tbSN, tbCN and tbZeichnungsnummer from LagereinzelObjektListe. Then, if SuchergebnisObjekt is not null, it keeps appending to the same text boxes from SuchergebnisObjektListe. Each loop treats its final element specially (the index == Count - 1 branch), probably to skip the trailing ';'. That means the stock part ends without a separator, and the first search value gets glued straight onto it. The comment above the search loop even says so.

Adding a ';' to each box before the second loop is not enough. It would leave a leading ';' when the stock part is empty, and a trailing one when the search part adds nothing to that field. Each field can end up empty independently, because the search loop only writes non-empty values into each box. So I store the current text of each box, clear the boxes, and let the search loop build its part unchanged. Afterwards I join the stored and new text per field, putting in a ';' only when both sides are non-empty. The early return when SuchergebnisObjekt is null stays before all of this, so the stock-only case keeps its current text. A test should cover both lists non-empty, only stock values, only search values, and a field that is filled on one side but empty on the other, and check that no ";;" or leading/trailing ';' appears.